MainManager carries a few small bits of noise that add nothing and make the code harder to read. One is a throwaway local used only to reset the ad counter to zero. Another is redundant parentheses in the role progress text. The same kind of cleanup is being done across the project, so this file should read plainly while behaving exactly as before.

In the ad-handling branch of MainManager, the code declares `adCount = 0` only to assign it straight to `UserDataManager.Instance.ADCount`. In `SetRoleNumText`, `TotalRoleCount` is wrapped in parentheses before each `ToString()` call. Neither form does anything. Both look like leftovers, and a reader may stop to wonder whether the local or the grouping was meant to matter. I'll assign the literal zero directly and drop the parentheses. Everything around them stays as it is: `ADTime`, `Save()`, the `bg_Audio` and `isAdPlayable` check, and the "N/N" text.

The same kind of tidy-up is happening in GameManager, LSSdkConector, InitSingleton and Gradient, so this file should match them. Nothing here changes behaviour. The text still shows the same count on both sides of the slash, and the saved ad count is still zero. A test would only need to confirm that progress text and ad state are the same before and after.